The speed-mode journey test checks the depth score one second after the first checkpoint, while the target may still be falling, so the check is timing-sensitive. It also never checks that the timer stops, that exactly one game over is raised, or that the run ends without engine exceptions. Those guarantees now live only in a separate systems test that is being folded into this journey. The end-to-end test should pin them down itself, reliably.

Right now the challenge test computes depth from START_POINT minus the camera's y right after a one-second wait, asserts ScoreText shows it, and later reuses that same depth for HighScoreText and the saved SPEED_HIGH_SCORE_KEY. If the target is still moving after the checkpoint, the camera and score drift afterwards. The early reading can then disagree with the final high score, so the test can fail for timing reasons alone. I'll keep the star check at that point. I'll move the depth reading to after the loop that waits in 0.25-second steps until remainingTime runs out, when the clock has stopped and "Time's Up!" is shown. That value is the one the high score should record.

Because the separate systems test for the timer running out is going away, its guarantees move here. Before the loop, I subscribe to OnEntityAdded on the GameOver group and count additions. Once time is up, speedMode.isActive must be false. After the end screen appears, the count must be exactly 1, so no game over is raised twice, and EngineLoop.Exceptions must be empty. That second check covers the core pool being torn down cleanly.